The Spacings type exposes its four sides only through opaque names (c_YBG, c_O5L, c_ZBG, c_P5L). Callers in the layout and table code have to remember which name means which side, and that makes padding and margin bugs easy to write and hard to spot. The sides should be readable as Left, Top, Right and Bottom everywhere they are used.

The border-spacing block in this file gives each side of c_GDY (padding) half the matching border's line width plus the spacing. It sets each side of c_WJ2 (margin) to half the border width alone, and then adds leftIndent to the margin's left side whether or not that block ran. All of this goes through c_YBG, c_O5L, c_ZBG and c_P5L. The usage shows c_YBG is left, c_O5L top, c_ZBG right and c_P5L bottom, but nothing in the names says so.

I'm renaming the Spacings members to Left, Top, Right and Bottom. Adding aliases next to the old names would leave two spellings in use. Every caller has to move together: the padding and margin helpers in ElementLayouter, TableLayouter's cell width, height and merge math, and the cell padding defaults. Other callers probably exist and still need checking. No arithmetic changes. A layout regression test on bordered paragraphs and merged table cells should give the same bounds before and after.